This rule script's header lacks several namespace imports. Types and extension methods from the units, Brix rules extensions, cross-section component, CSIS common types and enums, hull LINQ, model data-window and rule-enum namespaces are not in scope. The wanted outcome is a script that compiles and resolves those names the same way the other rule scripts now do.

Right now the script in namespace Scripting imports a fixed set of namespaces: System basics, GALDALOR.ShipRules.Common, Allegro.TaskExecution, the MELVENIX_RV5 rule interfaces, the panel calc component, and several Nauticus Hull namespaces such as Basis, Trigonometry, CsisModel.Enums, HullGirderCalcComponent, Model and PrescriptiveCalcComponent. Anything the script body needs outside those, including unit types and extension methods, is not in scope. I am adding the missing imports: GALDALOR.Brix.Units, LineOfWheelVessel, GALDALOR.BRIX.Rules.Extensions, the CsisModel CommonBasicTypes and CommonEnums namespaces, CrossSectionComponent, Hull.Linq, Model.DataWindow, and MELVENIX.ShipRules.RuleInterfaces.CommonRuleEnums. Other scripts are getting similar header updates.

I am choosing imports over fully qualifying each name because extension methods only resolve through using directives, and because it keeps the script in line with its siblings. Adding more namespaces raises the risk of ambiguous simple names; there is no alias or pragma to deal with that here, so I still need to check for collisions. For testing, I want the script to compile cleanly inside the scripting host and resolve every name it uses.